When the Tinkoff portfolio stream reports holdings, any share or other instrument priced in rubles shows up in the terminal's positions under the code "RUB" instead of its ticker. Holding SBER, for example, produces a second "RUB" row next to the real cash balance, and the actual share position is lost. Cash in rubles should still be listed under its currency code. Every ruble-priced security, though, should be listed under its own ticker, so that positions on the Moscow exchange can be seen and traded correctly.

In TinkoffWrapper, each item from the portfolio stream becomes a position. Its Symbol and NameSymbol are picked by checking whether item.Currency is not "rub". If it is not, the ticker is looked up through GetSymbolByUid, and otherwise the upper-cased currency is used. That check answers the wrong question. Currency is the currency the instrument is priced in, not whether the instrument is money. So every ruble-denominated share, bond or fund on TQBR gets "RUB" as its symbol, and it collides with the real cash line. The ClassCode is still taken from the UID lookup, so the mislabeled row even carries the share's class code.

The distinction I need is already on the item: InstrumentType. I will show the currency code only when InstrumentType is "currency" and use the looked-up ticker otherwise, for both Symbol and NameSymbol. I could add a second check on Currency, for example "rub and currency type", but that only adds noise. A foreign-currency cash line such as a USD balance probably wants its currency code too, and this rule gives it one. One thing to watch: currency positions still call GetSymbolByUid for ClassCode. That is unchanged, and how it behaves for UIDs missing from _uId needs a look.

The test buys one SBER through TinkoffRestApi, which leaves a stock line and a ruble cash line. I can't call GetInStruments because it touches the WPF LanguageModel, so I fill the private _uId map by reflection with SBER on TQBR. Then I subscribe the socket to the portfolio and read the stream. I poll the terminal's BaseTable.Positions until it has two entries or about fifty 100 ms tries pass, and then cancel. The assertion pins the sorted symbols to exactly "RUB" and "SBER". That catches the old duplicate "RUB" and also any loss of the cash line's currency code.